Three lobby problems need fixing and test coverage. A joiner's own slot does not show it as ready after it finishes loading the host's track. When the host picks a track and then quickly picks another, chunks from the older transfer can still land in the newer track. Joining a friend whose still-listed lobby has filled gives no "cannot connect" feedback. Players should see the correct ready state, end up with the track the host last chose, and get clear feedback when a join fails.

The resend test only checks that the joiner ends up holding the host's track and that the host sees it ready again. It never checks the joiner's own slot. On the joiner side, `Party` raises `OnReadyStateChange` with `IsLoadingTrack`, so a finished load reports "not ready". I'll pass `!IsLoadingTrack` instead. In the test I'll assert `slotReady` for the joiner's own player, which the harness records from that event.

For the overlap, `MonoNetwork` resets only when a chunk's payload ID is newer. A chunk with an older ID falls through and writes into the current track's slots, so I'll drop any chunk whose ID is below `payloadID`. To test it, the harness `track` command has to set several named tracks in the same frame. The test sets a track of many chunks and then the one-chunk track, pauses so any stale chunks arrive, and then requires the joiner to hold the last one.

For friend joins, `DirectConnectPrompt` hands `connectingGraphic` to `ConnectTo` where the failure graphic belongs. The test needs a `joinfriend` command that builds the prompt and submits the name. It also needs `Listed` to return the listed lobby so its title can be used. With `slots -7`, which probably fills the lobby, the test expects `cannotConnect` to show.